The Android app has no progress indicator for showing progress toward a goal, and layouts cannot configure one. We want a reusable goal progress bar whose progress value, shape type, length, colour and stroke can be set from layout XML, so screens can present goal progress consistently.

The generated resource class in NordeLin.UI.Droid currently holds only Id and layout-style entries such as ControlSettingsToolbar, CameraListView, SettingsTermsAndConditionsView and SplashView. It has no Attribute or Styleable classes, so a custom view cannot read XML attributes through Resource constants. To let a goal progress view be styled from layouts, I need a declare-styleable named GoalProgressBar with attributes progress, shape_length, shape_color, shape_stroke and shape_type, probably in an attrs.xml under values.

This file is build output, so the real work goes in the attrs resource and the custom view. That view probably obtains styled attributes with Styleable.GoalProgressBar and reads each one by its index constant. The index constants must match the order of entries in the GoalProgressBar array. Hand-edited ids would be replaced at the next build, so I expect the build to regenerate them. A test should check that a view inflated from XML picks up each attribute, and that it falls back to defaults when an attribute is left out.